A contact's Documents tab lists only the invoices and bills that came in from the imported source data. When I post a new sales invoice or purchase bill for a customer or supplier in the company file, it doesn't show up under that contact. That gives an incomplete picture of who owes what. The tab should list the posted invoices and bills for the contact alongside the source ones, each with its number, date, gross total and status. This should work both for imported contacts and for contacts created locally.

Right now ShowContactDocuments builds the Sales and Purchases lines from the import result only. It calls RecordsImport when the contact has a XeroId, builds the sales invoice or purchase bill source documents, keeps those whose XeroContactId matches the contact's id string, and formats each one as reference, date, total and payment state. Anything posted through the app's own invoice or bill drafts never enters that pipeline, so it never appears. For a local contact with no XeroId, the result is null and both lists fall back to "No sales invoices." and "No purchase bills." even when documents have been posted for it.

I'll give the local Lines helper a sales flag and concatenate posted documents onto the source lines. The data comes from PostedDocuments(sales, DateTime.MaxValue), which puts no date cap on it. I'll filter on Draft.ContactId against the contact's XeroId, or against a local contact id when there is none. I could build a separate "posted" section instead, but listing the posted documents in the same block keeps the display as a single newline-joined string. It also keeps the existing "none" fallback correct: it only appears when neither source has anything. For posted lines I'll use Draft.DocumentNumber, Date formatted dd/MM/yyyy with the invariant culture, GrossTotal in currency format with ReportCulture, and Draft.Status. That keeps them roughly comparable to the source lines.

The local id has to come from somewhere. The call site already has a payload dictionary, so I'll read "localContactId" from it with Guid.TryParse and pass null when it is absent or malformed. The new parameter defaults to null, so other callers keep their behaviour. One edge case matters. When both XeroId and the local id are null, the comparison becomes ContactId == null. I need to check whether any posted draft can have a null ContactId, because that would attach it to a contact that has no id. Whoever builds the payload also needs to check that localContactId is actually populated for local contacts. Probably that happens where the contact rows are created.

The test should post an invoice for Bellbird Dental Studio through the sales draft flow, open that contact, and split ContactDocumentsSalesDisplay into lines. It should then check two things: the source invoice INV-0002 is still listed, and the newly posted INV-000001 appears with its gross total of $330.00. That covers both halves of the concatenation and the currency formatting of the posted line.